Callers in the configurator that need a sensor's hardware data have no single place to get it. They need a way to ask for a sensor by key and get its tracking interface status back. The answer must clearly mean "not known yet" until the hardware check has read that data.

Today the class has static helpers such as CheckSensorHWData and IsSMv2 that work on a DeviceProxy. A caller holding only a sensor key has to fetch the proxy itself, call TMStatus(), and judge whether that status is filled in. I want one internal lookup that takes the key and goes through GetDeviceProxy(key). It returns a TISFBatchHelper.SensorHWParameter wrapping the TMStatus, or null. Handing back the raw status is not enough, because a status object can exist before the hardware check has read its region.

The condition is that the status is non-null and bit 63 of InitializedFields is set. I am reading bit 63 as the marker for that region, which is my assumption. Anything else yields null, so callers have to handle null. I have not confirmed that GetDeviceProxy returns non-null for an unknown key, so that still needs a look. Tests should cover three cases: a null status, bit 63 clear, and bit 63 set, where the wrapper must carry the same status object.